The popup open and close handlers in TopBarWindow compare the event sender against ControlCenterPopup with explicit object casts that are probably redundant and get flagged as noise by the analyzer. Simplify those comparisons without changing how dock-opened control center popups behave.

In the popup-opened handler I skip NotifyPopupOpen only when the sender is ControlCenterPopup and _controlCenterFromDock is set. In OnPopupClosed I reset _controlCenterFromDock when the sender is that popup. Both checks cast ControlCenterPopup to object before comparing it with sender. Since sender is already typed object?, the comparison should be a plain reference comparison either way. The cast is probably only visual clutter that a redundant-cast diagnostic picks up. Dropping it keeps the logic the same as long as the popup type defines no == overload of its own. I still need to check that before relying on it, because an overload would change which operator binds.

I'm not touching the condition structure, the dock-origin comment, or the reset behaviour. A test should confirm that a dock-opened control center still does not trigger NotifyPopupOpen. It should also confirm that closing it clears _controlCenterFromDock, so the next open defaults to top-bar placement.